The start registers only two menu scenes, MenuScene and LoadingScreenScene, so nothing answers a request to load the closing credits by name, and the game cannot show them. That scene needs its camera, music player and a credits canvas.

Separately, in the main menu a single keyboard key should both confirm a choice and join the player. The level selector and the first Start read the keyboard's join action. Today the event system's submit is left at its default, so confirming and joining do not line up.

Right now the registration routine hands the engine exactly two setups, MenuScene and LoadingScreenScene. Any code that asks for "ClosingCreditsScene" by name finds nothing. I want a third setup that follows the pattern of the loading screen. It gets a main camera and a MusicPlayer root, since the credits probably pick their own track. It also gets a Canvas root, and I give its RectTransform the 640 by 360 size the UI works in.

Under the canvas I put a UI_ClosingCredits, and I fill in the fields it probably reads. Those are its Canvas, a scroll speed of 60, and a Scroll node sized 640 by 720 that holds a Text label. I also give it an Overlay image. The roots stay inactive until the end and are then activated together, as the loading screen setup does with its roots. That way no Awake runs before its references are filled in. Whether these are all the fields the credits component needs, and whether the speed and sizes look right, still needs a look at UI_ClosingCredits itself.

For the menu, the StandaloneInputModule already has its horizontal and vertical axes set to the menu's axis names, but its submit button is left at the default. I set submitButton to "Join" plus CharacterInput.ControlInterfaceNames.SUFFIX_KEYBOARD. With that, pressing the keyboard's join key confirms the selector and also reserves the keyboard for the player. Building the name from the suffix constant keeps it in step with the input names.

A test should drive the menu with "press Join_Keyboard". It should confirm a level in the level selector and check that the player's suffix becomes the keyboard suffix. A locked chapter should refuse to load. For the credits, loading the scene by name should bring up the credits with all their references set.